When a footballer Exp Ticket is active and the player runs an individual training mini-game such as Lifting, the run should earn boosted footballer experience: the score times the ticket's rate. The start should also name the ticket. This needs a test so the boost is not silently lost on individual training.

The individual training start in IndividualTrainingScene sends its request without saying which boost items are running. The team training does send them. So a player who has used an Exp Ticket from TEAM › Items probably gets no boost on a Lifting run. The fix is to set GameStateManager's individual-training club, footballer and guild-point item ids before MessageStartIndividualTraining. Each id is the user's item while IsWithinTheTime holds for its up_time, and 0 otherwise, the same way the team training does it. I prefer this to having the server infer the boost from the user row, because it keeps both training paths alike. Whether the message and the result screen actually use these fields still needs a check in the other files.

For the test I set the user's footballer_exp_item_id to the seed's ticket (401) and footballer_exp_up_time to an hour from now, written as an invariant UTC string. I then play Lifting through the existing helpers. The test looks up the rate from ExperienceTicketsDataManager, asserts that it is above 1 so the check means something, and asserts that m_FootballerExp equals the score times the rate, truncated to an int. An expired ticket should give 0, but this test does not cover that case.